When the list is empty, adding from an array with a non-zero start index ignores that index. The list ends up holding the whole array from its first element, or even takes the array itself as its buffer. Elements before the start index should be skipped.

Right now the method returns early on a null arr. Then, whenever buffer is null or size is 0, it takes a fast path. That path either copies arr into the existing larger buffer or adopts arr itself as the buffer, and start_index plays no part in it. So an empty list fed from a non-zero start index ends up with the leading elements it should have skipped. I'll keep the fast path only for start_index 0, where adopting or bulk-copying the whole array is correct. Any other start index will fall through to the general path, which already handles an offset. I don't want to rework the fast path to slice by offset. Adopting arr as the buffer only makes sense when the list's contents begin at index 0.

Falling through brings a new case: buffer can now be null when the general path runs. The capacity check reads buffer.Length, so I need to test for null first and go straight to SetBufferSize. I should probably confirm that SetBufferSize allocates correctly from a null buffer.

Tests should cover four cases:
- an empty list with a null buffer and a non-zero start index: it must not throw and must hold only the tail of arr
- the same with an allocated but empty buffer
- start_index 0 on an empty list, to confirm it still takes or copies arr as before
- a non-empty list, which should behave as it does today